The analysis-settings dialog throws an unhandled null error when the user clicks its actions with nothing selected. It does this when no organ row is selected while the stain list is rebuilt, and when Delete or the device-display button is clicked with no stain row chosen. Those clicks should do nothing and leave the dialog intact.

Each of these handlers casts a grid's selection to AnalyzeModel and reads a property at once. The organ handler reads OrganName from OrganDataGrid.SelectedValue. DisplayIde_Click reads OrganName and StainName from StainDataGrid.SelectedItem. With no selection the cast yields null and the property read throws. The organ handler probably also runs when the organ grid's selection is cleared, for example while the grid is rebuilt, so it is not only a user-click problem. The simplest fix is an early return on a null selection at the top of each handler. It matches the intent that with nothing selected there is nothing to show, and it leaves the rest of each method as it is. Disabling buttons through bindings would be larger and would still miss the programmatic selection-change path.

Delete_Click is odd. My guard checks StainDataGrid, but the model it removes comes from IdeDataGrid.SelectedItem, so which grid the guard should key on still needs a look. A related camera dialog gets the same treatment: key handling tolerates a null CurrentColumn, and the tick handler uses the box's own DataContext. Tests should click each action with no selection and confirm no exception and no change to changeList or the grids.